When the parent list of a node is requested, only the primary parent is filled in; the full list of parent system tags stays empty, so callers cannot see every parent a node has. Separately, a DTM fetched by system tag is not always handed back to the container afterwards, leaving it held. Both should work reliably.

The topology XML parsing reads the primary parent from the node but never collects the entries under the DtmParentList's DtmSystemTagList. So SystemTagList, which probably feeds the parents array that GetParentNodes returns, is never set. I'll select every DtmSystemTag's systemTag attribute with the same XPath style and copy the values into a fresh array sized to the match count, so an empty list gives an empty array rather than a stale one. A test should check that GetParentNodes reports { "Device1" } for a child whose parent is Device1.

In the parameter path, the DTM from GetDtmForSystemTag lives only inside the try, and ReleaseDtmForSystemTag sits in the same block as the parameter handling, which probably runs only when the DTM is an IDtmParameter. A DTM that is found but is not a parameter DTM is never released. I'll hoist the dtm variable out of the try and release it in its own block whenever it is non-null. I'll keep the existing exception trace around the release.